When the teacher clicks OK on the percentage dialog, the dialog should report OK only if the percentages add up to 100. Today the OK result is set before the values are checked, and the validation path has to undo it. The OK result should come only from a successful check.

Right now okButton has DialogResult.OK set in the designer. So the form's result is already OK the moment the click handler runs. When the sum of percentages isn't 100, the handler shows the "Total percentage is not 100%." error box. It then resets DialogResult to None so the form stays open. On success it collects the percents and calls Close(). This works, but it is backwards and fragile. Any new early return that forgets to reset the result would close the dialog as OK with bad data. And the Close() at the end does nothing extra, because the button already forces OK.

I'll remove the DialogResult from okButton in the designer. In the handler I'll set DialogResult = DialogResult.OK explicitly just before Close(), after the percents list is built. The reset to None in the error branch can stay as a harmless guard, with its comment updated to describe the new flow. A test should check three things: a total other than 100 keeps the dialog open with the result None, exactly 100 closes it with OK, and the collected percents match the grid rows.